Stopping the player while a file is still loading does not fully stop it. When files fail to load, the slideshow keeps going to the next file and reading more of them. A frame that finishes loading after the stop can also still be swapped in. Starting again while the window is already showing hides the cursor one more time each time. A folder that cannot be read shows nothing and gives no warning. The ticker also jumps back to the right edge each cycle instead of scrolling smoothly. All of this should behave as expected.

Advance only bails out on closed, loading or a missing s. A stop that just hides the window leaves the chain running. If a file fails to load, the failure path calls next.Start(), so the timer fires and Advance reads the next file even though nothing is on screen. I'm gating Advance on Visible, and I also drop the frame when it arrives after the player stopped. That covers a load that was already in flight when Stop ran. Checking Visible is better than adding a separate stopped flag because hiding is probably already what Stop does, so the two can't drift apart. The test puts two broken jpgs in the folder, plays, stops, and asserts that the log never goes past one entry within the pump window.

In the start path, Cursor.Hide() runs on every call even when the window is already shown. As far as I know WinForms counts hides, so repeated starts stack up and one Show no longer brings the cursor back. It should only hide together with the Show() that makes the window visible. In Reload, an exception is swallowed into an empty list. I keep the empty list but also call Warn with the exception message, so an unreadable folder is visible to the user instead of silently blank.

For the ticker, x is currently logical.Width minus the offset modulo (cycle + logical.Width). When that wraps, x jumps from far left back to the right edge, so the band empties and the strip re-enters. Copies already repeat every cycle pixels, though. After the first entry from the right, I only need to wrap the offset modulo cycle. Before the offset reaches logical.Width, I keep the plain slide-in.